When the wizard creates a new Outlook calendar timeline, the timeline type and source type names are typed as bare "OutlookCalendar" strings. If the loader plugin's registered names ever differ or change, creation silently breaks. Creation should follow whatever names the plugin itself registers.

When no timeline is being edited, the view model asks timelineFactory.Create for a new timeline, passing "OutlookCalendar" as both the type name and the source type name. It casts the result to OutlookCalendarTimeline and then sets SourceTypeName to "OutlookCalendar" again. That is three copies of one literal, and none of them is tied to what the loader plugin registers. A typo or a rename on the plugin side would only show up at runtime, as a failed lookup or a bad cast. I'll expose the type and source names as named values on OutlookCalendarLoaderPlugin and reference them here. That makes the plugin the single owner of these names. Defining local constants in the view model would still let the two sides drift apart.

I'm keeping type name and source name as separate values even though today they are the same string, since the factory takes them as distinct arguments. The plugin's own registration should probably use the same values, and other places that hard-code "OutlookCalendar" still need a look. The edit path, which reuses State.EditedTimeline, isn't affected. A test should create a timeline through the wizard with no edited timeline and check two things: the result is an OutlookCalendarTimeline, and its SourceTypeName equals the plugin's source name.